This client wrapper has a few small code-quality wrinkles. One parameter check contains a condition that can never matter. Both AS_RowRequest call sites end with a stray double semicolon. The GenerarRMT wrapper stores its result in a local only to return it. The cleanup should leave behaviour unchanged and make the code easier to read.

The parameter-normalising code tests `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second test is always true once the first one passes. It adds nothing except a hint that someone was worried about DBNull. If DBNull does reach this point, it fails the array test and gets wrapped as a one-element array, as the comment describes, and that stays true after I drop the redundant clause. Both `return com.AS_RowRequest(...); ;` lines, in the normal path and in the CommunicationException retry, have an empty extra statement. In the GenerarRMT wrapper, `int retorno` is assigned and then immediately returned. I can return the call directly, and the catch blocks still see any exception in the same way.

All of these edits are local and change nothing about behaviour. I leave the exception handling, the retry after InicializaServer, and the method signatures alone. A test that pins this down should check that a scalar, an object[] and DBNull all produce the same arregloParams as before.